The map prototype class no longer builds against the current data layer. Several types it uses live somewhere other than where it says: the debug assert helper, the grid zone area type enum, the runtime card reference, and the category-name attribute. On top of that, the prototype base class now has an overridable display name, and the map's own FriendlyName only hides it. Code that holds a map as a generic prototype therefore gets the raw Name instead of the map's display name. The class should compile again, and maps should report their display name however they are referenced.

ProtoMap derives from ProtoBase. ProtoBase declares a virtual FriendlyName that returns the proto's Name. ProtoMap declares its own FriendlyName, returning MapUx.FriendlyName, but without override, so it hides the base member instead of replacing it. Anything that reaches a map through a ProtoBase reference, such as a pool, a generic list or ToString-style display code, calls the base getter and shows the internal name. Making the map's property an override fixes that. MapUx is still the mUxId proto cast with as, so a map with no UX proto would fail inside this getter just as it does today. That path probably deserves a look, but it is separate from this fix.

The remaining breakage is name resolution. The file spells out most types with a fully qualified global:: path, and several of those paths are stale. The assert helper is written as global::EVVONEX.Core.BFDebug, but the new ProtoBase calls BFDebug.Assert unqualified with no using for EVVONEX.Core. That is consistent with BFDebug living in the global namespace, so every call site becomes global::BFDebug.Assert. The calls keep the same arguments and message strings: the length checks on placeableCells, deploymentCells and fringeLandCells, the null and CellCountTotal checks on cellStates, the footprint and povCellIndex checks, the startCorner cardinality check, and the Kill-params and unreachable-type asserts.

GridZoneAreaType is currently qualified under ProtoData, but the enum sits one level up in EVVONEX.PELMEVEL.RTS. Only the qualifier on the deployment-cell special-zone check changes. That check still intersects only when the area is Cells and leaves the set unchanged for other area types, and it still runs before the fringe cells are OR-ed in. RuntimeCardReference goes the other way. OpponentBuilderData, in EVVONEX.PELMEVEL.RTS, imports EVVONEX.PELMEVEL.RTS.ProtoData to use it, so the type lives in ProtoData. The field in BuildingPlacementData and the generic arguments to Write and Read in Save and Load all move to that name. It is the same type, only named correctly, so the serialized layout of a building placement should not change. That is probably true, but a save/load round trip should confirm it.

For the category attribute I'm dropping the qualifier entirely rather than guessing another full path. The file has no using directives ahead of the namespace, so an unqualified ProtoDataCategoryName only resolves if the attribute is declared in EVVONEX.PELMEVEL.RTS.ProtoData, one of its parent namespaces, or the global namespace. I still need to look at where it actually lives, and whether the editor-only assembly split that the old EVVONEX.Core.Editor path suggests still matters for runtime builds.

I'm deliberately not adding using directives and shortening the whole file. The file mostly uses global:: paths, and a bulk rewrite would bury the real corrections. Other protos that reference the same moved types probably have the same stale paths and need the same treatment. Other subclasses with their own FriendlyName should probably be checked for the same hiding problem.

A test should hold a ProtoMap through a ProtoBase reference and check that FriendlyName returns the UX display name, not Name. It should round-trip a BuildingPlacementData through Save and Load and compare the card reference, coordinates and rotation. It should also run the deployment-cell computation with a Cells-type special zone and check that the set is narrowed to that zone's cells before fringe cells are added.